The hangar tests reach the screen by dispatching a show-dialog notification straight through the DI container. A real player never gets there that way: they name their profile and then tap the main menu's Hangar tab. Because of this, the tests can pass even when the real route to the hangar is broken. The test file also covers little of what the hangar does. I want the tests to open the hangar the way a player does and to cover the behaviours players depend on: upgrading a weapon, card progress gating that upgrade, equipping and swapping weapons between slots, and refusing an upgrade the player cannot afford.

Today the `Hangar()` helper waits three seconds and then resolves `INotificationDispatcher` from `DIContainer`. It dispatches `ShowDialog` for `ViewName.HangarScreen` with `NoShroud`. That is the only reason the file imports `Notifications` and `UI`. The screen ends up open on top of whatever the fresh profile is showing, which is probably still the name-entry dialog. None of the navigation a player actually uses gets tested, and every test built on the helper starts from a state a player never sees.

I'll rewrite the helper to drive the UI. It waits three seconds, taps `EnterNameDialog/Random` and `EnterNameDialog/Ok`, then taps `MainMenuPanel/Hangar`. This makes the hangar reachable only through real taps, and it clears the name dialog so later taps are not blocked. Once no test touches the dispatcher, the two imports become unused and can go. I considered keeping the dispatch and adding a separate navigation test. That would still leave every other test running in a state that cannot happen in play, so I am not doing it.

With the helper in place, I can pin down the main upgrade path on a fresh profile. Tapping `Slot0` opens `InfoUpgradeScreen` for the Pistol, with cards at "4/4", a price of "200", and a "+2" gain in the first parameter. Tapping Upgrade should leave 300 coins, use up item 11, grant item 102, and move slot 0 to 102. It should also close the info screen and show `TankUpgradeScreen` going from "Level 1" to "Level 2", with "20" exp and "1" skill point. Closing that screen should show "Level 2" on the slot and then `LevelUpScreen`. Dismissing `LevelUpScreen` should leave no `Shroud` behind. A stale shroud is exactly the kind of leftover the old dispatch path could hide.

Card progress needs its own checks at the boundary. With two of three cards for slot 2, the count reads "2/3", the Upgrade button is not interactable, and the parameter text has no colour markup for next-level gains. The hangar slot should show the same "2/3". One more card should enable the button. There is a subtle edge case with weapons the player does not own and has no cards for, such as the Burst Rifle in the list. The bar reads 0 of 0, and it must not count as full. So no gains are coloured, and no Use button appears. To check whether the button is enabled, I'll add a small `Describe` helper that reads `Button.IsInteractable()`.

Equipping gets two cases. In the first, the player owns item 401, taps the rare list entry, and taps Use. An arrow should appear on `Slot1`. Tapping that slot should give slots 101, 401, 301 and hide the arrow. In the second, Use on slot 0's weapon followed by a tap on slot 2 should swap the two weapons, giving 301, 401, 101, and close the info screen. Before tapping the list entry, I open and close slot 0 first. That is probably needed so the list reflects the newly granted item, but I should confirm it.

Finally, a negative case. With 199 coins against a 200 price, tapping Upgrade must change nothing: coins, the item 11 and 102 counts, and slot 0 all stay as they were. The info screen also stays open, and no reward screen appears. These tests rely on the existing `Text`, `Count` and `Shown` helpers behaving as the older tests already use them.